The warehouse test keeps its own copies of the frame-stepping and clicking helpers, and it opens the "3D Warehouse" settings page with a hand-written click-and-wait sequence. The dialogs tests already do all of this the same way. I want the warehouse test to use the dialogs tests' helpers so the two can't drift apart. I also want the download check to be easier to read. Right now the fixture files hold odd pseudo-JSON and the test compares raw bytes. Instead, each model file could just contain its own name, and the test could check that text.

WarehouseTests has its own private `Frames(int n)`, which sleeps and runs an engine frame in a loop, and its own `Click`, which clicks through `PopupVRInputModule` with controller index 1. Both are the same as helpers in DialogsTests, which uses `Ctrl` for the same controller. To reach the warehouse page, the test opens settings, finds the `ButtonWithTransition` whose text is "3D Warehouse", clicks it, runs two frames, and then calls `SettingsDialog.GetPage<SettingsWarehouse>()`. DialogsTests already has `OpenPage<T>(string name)`, which opens settings and clicks the button by name. Its start is the same, but I still need to check that its remaining steps match the two frames and `GetPage` call here. The duplication exists only because those helpers are private in DialogsTests.

I plan to change `Frames`, `Click` and `OpenPage` in DialogsTests from private to internal. WarehouseTests can then import them with `using static VRSketch.Tests.DialogsTests` and drop its own copies. I chose this over a separate shared helper class because it changes the least. DialogsTests is already a dependency through its `Desktop` fixture, so importing its statics adds no new coupling. Once the local `Frames` is gone, `System.Threading` is no longer needed here. The `VRSketch4` namespace import also looks unnecessary, but I need to make sure the build still resolves every name after I remove it. The page is then fetched with `OpenPage<SettingsWarehouse>("3D Warehouse")`. The local `Keys` helper calls `Click` with no qualifier, so it will pick up the imported one unchanged. A name collision is not a risk, because the local definitions are deleted.

Today each fixture file holds `{"objects":[],N}`, where N is the length of the name. That is not valid JSON, and it does not even make each file's bytes different, since "garden chair" and "office chair" both have 12 characters. Nothing in the test shows the content being parsed. The test only compares the bytes served at `model_url` with the file on disk. I will write each file's name as its content and assert with `GetStringAsync` that the downloaded text equals "rocking chair". This keeps the check that the right model was served, and the intent becomes obvious. If the service starts checking the model format, this will need another look.

The test should still pin down the same behaviour. Suggestions appear in pages with thumbnails, a query with no match shows nothing, and placing an item leads to an `edit_download_model` command. Its `model_url` must serve the content of the chosen model and no other. The string assertion keeps that last point strict, because each fixture name is unique.